When family food instruments are prepared and printed, the distributed instruments carry the IDs and serial numbers from the issuance but not the saved details. Printing reads the food subcategories from those details, so they come out missing or wrong. The distributed instruments should carry the saved details so the printed output shows the issued foods.

PopulateIDsAndSerialNumbers walks the saved instruments and the distributed instruments by index, up to the smaller of the two counts. For each position it copies only ID and SerialNumber from Saved onto DistributedFoodInstruments. According to the summary, this method also adds a formula return's inventory transactions to a list when one is given. The printing reads food subcategories from each instrument's FoodInstrumentDetails. The distributed copies never get the saved details, so they probably still hold whatever they had before the save, which likely lacks the subcategories. I still need to confirm that the saved details really do include the subcategories. If the issuance doesn't load them, the assignment won't be enough.

The smallest fix is to set FoodInstrumentDetails in the same loop, since that loop already pairs saved and distributed instruments by order. Reloading the details separately before printing would mean an extra lookup and a second matching step. The order-based pairing and the Min bound stay as they are, so a count mismatch still leaves the extra instruments untouched. The reference is shared rather than copied, so I should check that nothing downstream modifies it. A test should confirm that after preparation each distributed instrument has the saved details, with subcategories, at the same position.